The enum member `ValueKind.ArrayLiteral` is named poorly for what it marks: an open, inline array value whose elements come straight from the source. The name should say that plainly so the resolution rules and other readers of the value-kind enum make sense.

Two places in the resolution rules test `ValueKind.ArrayLiteral`. After the lexer advances past a typecast-like construct, the rules check whether the operand is an open array literal; if so they either skip the array checks for set types or require a one-dimensional array type whose element type accepts the elements. When a constant entry's `Attributes` carry that kind, the rules build a `FieldAccessExpression` through the backing field rather than copying the constant. The behaviour is fine, but the member name blurs the idea. This is a pure rename to `InlineArray`, and both checks keep exactly the same logic.

The enum declaration itself and every other place that produces or compares this value kind live in other files, and those need to change together or the build breaks. The comments here still say "array literal", which still reads well, so I leave them. No new test is needed beyond the existing ones passing. Those should keep covering open array constants accessed through their field, and casts to set and array types.